Capture points do not replicate properly in multiplayer. A client watching a point sees no capture progress, no contested or monster-present state, and no capture event, although the server tracks all of it. On a host, the local visual reactions to contested and monster-present changes do not run either. The capture point should replicate its capture time, current progress, contested flag and monster-present flag to clients, both when a client joins and as values change. It should also notify every client once when the point is captured. Other networked behaviours in the game need the same treatment.

Right now `CapturePoint` keeps four replicated fields: `_captureTimeSyncVar`, `_currentCaptureTimeSyncVar`, `_isContestedSyncVar` and `_isMonsterOnPointSyncVar`. The server writes them directly, in `OnStartServer` and in the server update path. On capture it calls `RpcPointCaptured()` as a plain method. A direct field write never marks anything dirty, so nothing goes out. The plain call just runs the method body on the server. The behaviour has no serialize or deserialize overrides and registers no RPC handler, so the server state never leaves the server. That is the whole bug. `EffectManager`, `DefensePoint`, `InGameAnnouncement` and `ScoreManager` have the same gap with their RPCs and target RPCs, and they need matching work.

My plan is to give each field a public `Network…` property and route every server write through it. The setter calls `SetSyncVar` with its own dirty bit: 1 for capture time, 2 for current progress, 4 for contested, 8 for monster-on-point. I could instead keep the direct writes and set dirty bits by hand at each call site, but that scatters the bit numbers through the gameplay logic and makes a missed write easy. With one setter per field, the bit lives next to the field. The two boolean setters also handle the host: when `NetworkServer.localClientActive` is true and `syncVarHookGuard` is not set, they raise the guard, call `OnIsContestedSyncVarChanged` or `OnIsMonsterOnPointSyncVarChanged`, and then lower it. That way the host's own client reacts without waiting for a network update.

For the capture event, I'll keep `RpcPointCaptured` as the client-side body and add `CallRpcPointCaptured`. It refuses to run unless the server is active, then writes the message header, the RPC hash and the `netId`, and sends on channel 4. A static invoke function on the receiving side rejects execution when no client is active and otherwise calls the body. A static constructor registers that delegate under `kRpcRpcPointCaptured` and registers the behaviour with `NetworkCRC`. The capture path already sets `enabled = false` before invoking `Captured`, so the RPC still goes out once per capture.

`OnSerialize` and `OnDeserialize` must agree exactly. For the initial state, the order is two floats followed by two booleans. For a delta, the writer emits the packed dirty mask before the first dirty field, then only the dirty fields in bit order. If nothing is dirty it still writes the mask and returns false. On the reading side, an initial state assigns the fields directly. A delta passes the booleans into the change hooks rather than assigning them. I still need to check that those hooks store the incoming value in the field; otherwise the client's field goes stale. Because the initial state skips the hooks, a client joining while a point is contested gets the flag but not the visuals. I should look at whether the client start-up path refreshes visuals from the fields.

Edge cases: `OnStartServer` now sets bit 1 through the property, so capture time goes out on the first update as well as in the initial state. Progress is clamped to `_captureTime` before being written, so the last delta carries the exact capture time. When the monster count drops to zero, only the monster-on-point bit changes and the contested flag keeps its last value, just as the existing comment says.

Tests should cover a dedicated server with a remote client and a host. Check that progress advances on the client, that the contested and monster flags toggle and fire their hooks, that a late joiner reads all four values in the right order, and that the captured RPC arrives exactly once and never runs on the server side.